On a fresh install, the first launch builds the content URL without waiting for the Adjust id: the retry delay is never awaited. The URL can then miss the advertising id. The URL from the very first launch should carry the device's advertising id, as later launches do.

Today `gotovplLink` reads the stored advertising id from the "GPSADDID" preference, then calls `getvpladdid` synchronously. That method polls `Adjust.Adid` in a loop and calls `Task.Delay(1000)` without awaiting it. So the loop never pauses, and its retries finish almost at once. The URL is assembled and stored under "Content" right away. The existing test only checks the URL after the id has already been stored, so it never exercises a clean first launch. I still need to check exactly where "GPSADDID" gets written relative to `gotovplLink`. My working guess is that the non-waiting synchronous path is why the first launch comes out wrong. A blocking `Thread.Sleep` would freeze the UI thread. So I plan to make `getvpladdid` return `Task<string>`, await the delay, and make `gotovplLink` async so it can await the result.

The test should delete "GPSADDID", start the device, and check that the first stored URL ends with `&gpsAdid=` followed by the phone's advertising id. When Adjust never supplies an id, the `adjustId` value is empty in that URL. The check should then continue with the existing assertions on later launches.